In the reporting view model's template loading, the local holding the result of GetTemplatesForList is named `resp`. The name reads like a raw HTTP response and hides what the grouping works over. Rename it to say that it holds templates, and update the comment that refers to it, without changing behaviour.

The load method sets IsBusy, awaits _reportingRepository.GetTemplatesForList(), and stores the result in a local called `resp`. It then assigns Entries a deferred GroupBy on Category.Name, projected into CategoryWithTemplates with each group ordered by Title. The accompanying comment names `resp` twice, in the part explaining that the query re-runs over it and that categories follow first-occurrence order. The value is a list of templates, not a transport response, so I'm renaming it to `templates`. That makes the query and the comment read correctly.

This is a pure rename. The grouping stays the same, its deferred nature stays the same, categories keep first-occurrence order, and only templates within a group are sorted. I considered adding ToList or sorting the categories, but that would change behaviour and is out of scope. The comment text changes only where it names the variable. The local is method-scoped, so nothing else needs updating, and no test change is needed beyond the existing ones still passing.